The lucky-draw window opens and returns using window IDs from outdated enums (WindowUI.Cano_Cano, WindowUI.GameFace) that no longer match the window set used elsewhere. Spinning the wheel and then leaving should open the lucky window and return to the main game-control screen, consistent with the other windows.

LuckyUI.OpenLuckyUI passes (int)WindowUI.Cano_Cano to ShowWindowUI, and the return handler passes (int)WindowUI.GameFace. Those identifiers come from an older window enumeration, while the store, set, rank, help and message windows are moving to the UIWindow enum in com.obtevo. The startup code opens UIWindow.GAEMCONTROL as the main interface, so that is the screen LuckyUI should return to, and UIWindow.LUCKYUI is the matching entry for opening it. I add using com.obtevo and swap both IDs. I keep the existing (int) cast because GameFace does the same with UIWindow values, although StoreUI passes the enum directly, so ShowWindowUI probably has an overload for each. The odd spelling GAEMCONTROL is what the enum uses, so I match it. The rest of OpenLuckyUI, including the instance_ check and GetPlayerMsg, stays as it is.

A test should open the lucky window, confirm the LUCKYUI window shows and GetPlayerMsg runs, then trigger the return handler and check that LuckyUI is hidden and the GAEMCONTROL window is shown.